Leaving an optional date blank breaks saving and searching. A cart line without a shipping date, an order update without a shipping date, or a search or lookup with no date should store or send a real null. Today they get the minimum date value instead, which probably fails or saves a nonsense date.

Separately, when a work-list call is opened without an order number, its cart should list every line the contact ordered in that call. Today it drops lines once they have an order number, so the call looks emptier than it is.

The trouble comes from how Visual Basic types the ternary If. In ReservasTMP_UPSETLinea the shipping date is built as If(IsDate(d.F_Envio), CDate(d.F_Envio), Nothing). One branch is Date, so the whole expression is Date, and Nothing becomes Date's default value, 1 January of year 1. Assigning that to an Object variable does not help, because the conversion has already happened. The same pattern feeds "@F" in FindByDateAndText, "@FechaEnvio" in Ventas_UPDATE, and "@F" in the grid-loading routine beside it. The parameter that reaches the database is a minimum date rather than null. Depending on the column type, that probably either throws a range error or stores a meaningless date.

I'll cast the Date branch with CObj so both branches are Object and Nothing stays a null reference. I'm assuming Datos and Ejecuta turn a null value into DBNull. That still needs a look, because if they don't, the parameter could go out untyped or be rejected. I considered a nullable Date instead, but the parameter arrays are Object already, and CObj is the smallest fix that reads the same at every call site. The order date in ReservasTMP_UPSETLinea is a different case. There the fallback is Now, so both branches can simply be Date. The existing CType(Now, Object) only forced the result to Object for no gain, so I'm dropping it. The value stays a boxed Date either way. The pattern recurs in several files, so I should probably search the rest of the project for other If(IsDate(...), CDate(...), Nothing) spots.

In FindByDateAndText the date filter is only appended when IsDate(fecha) is true. A blank date there already skipped the filter, and passing null for an unused parameter is harmless. The grid routine is a different matter. I need to check whether its SQL references @F unconditionally. If it does, a blank date now compares against null rather than year 1, which changes which rows match. That behaviour should be confirmed, not assumed.

The second problem is in FiltroReservas. With nr equal to zero, the filter limits the lines to the work-list entry and the contact, and also requires ISNULL(t0.PedidoNr,0)=0. Once a line is turned into an order it gets a number and disappears from the call's view, even though it was ordered in that call. Dropping that condition shows every line for IdLista, ContactoID and ContactoTipo. The branch with a number is unchanged. I'll reword the comment to say the lines come from the call, not from an unnumbered state. I still need to check that callers passing nr = 0 don't rely on seeing only open lines, for example before totalling or converting them, or they would double-count.

Tests should save a cart line with an empty F_Envio and confirm FechaEnvio is null. They should save one with a valid F_Envio and confirm the date round-trips. They should also update a sale with a blank shipping date and confirm it stores null. For the filter, a call holding one numbered and one unnumbered line should return both when nr is 0, and only the order's lines when a number is given.